The exception-message test only covers English text. Nothing checks that a socket error exception gives a Vietnamese message when the language is switched to Vietnamese. The test should assert that localized message, so that a regression in per-language exception text gets caught.

The existing test, ExceptionBase_TextDescriptionAndSilentError, asserts the English messages for DuplicateKeyException and UnexpectedTypeException. Its name mentions a silent error, but the body only checks messages built from text descriptions. I am renaming it to ExceptionBase_MessageFromTextDescription so the name matches what it checks.

I also want to exercise the language switch. The test sets ExceptionBase.LanguageId to "vn", constructs a SocketErrorException for SocketError.ConnectionReset, and asserts the exact message "Lỗi socket: ConnectionReset". That pins both the translated prefix and the enum name that follows it. LanguageId is static state that other tests depend on, so I reset it to null in a finally block, and the English default comes back even if the assertion fails. Tests that run in parallel and read this static could still race with this one, and that probably needs a look. The Vietnamese text for SocketErrorException must exist for "vn", or the test fails.